The camp UI tests carry duplicated helpers. TrainingGroundTests defines its own Click, which is the same as the one in CampScreensTests. The boot-into-the-camp routine lives in CampScreensTests, yet other test classes reach into it. Other suites, such as the board mission loader, repeat the same start-and-run sequence. Booting and clicking should each have one shared home, so that all tests boot and click the same way and changes happen in one place.

Today TrainingGroundTests has an internal static Click(Component, string). It finds the named Button among the parent's children, inactive ones included, and invokes onClick. CampScreensTests has a near-identical Click that only accepts a UIWindowComponent. Because of that, the training ground screen, which is not a window, needed its own copy, and the trading-check tests call TrainingGroundTests.Click. Booting is CampScreensTests.Boot, which starts a TestPlayer, asserts Run(3000) returns 0, and waits for UIWindowsManager to initialize. The board loader repeats that start-and-run with its own player. The fix is to move Boot onto TestPlayer, next to Create, since it is about the player and not the camp screens. For scenes without a window manager, the wait then also ends when UIWindowsManager.Instance is null. Click can live in CampScreensTests if its parameter is widened to Component.

In this file I switch to TestPlayer.Boot() and CampScreensTests.Click. Then I drop the local Click and the System.Linq, UnityEngine and UnityEngine.UI usings, which nothing else here needs. The other callers of TrainingGroundTests.Click, and any callers of CampScreensTests.Boot, have to move too, or the build breaks. The reflection field setter used in the currency switch test should probably share a home on TestPlayer as well. The existing tests are the check: the level-up and rank-up flow must still reach its results within the same RunUntil limits.